The certificate-chain de-duplication loop in the PDF signing code still casts every element pulled from `parents` and `additionalCerts` to `Certificate2`. These casts clutter the code and hide type errors until runtime. The loop should read elements directly, with the collections' element types checked at compile time.

The loop walks `parents` backwards from the last index. For each `pi` it scans `additionalCerts` for a `cj` with the same subject DN, the same issuer DN and the same private key name. When it finds one, it drops the parents after index i. Every element access goes through an explicit `(Certificate2)` cast. That suggests the collections were once untyped lists, or that the casts are left over from them. I want these collections held as typed lists of `Certificate2`, so the indexer already returns the right type and the casts can go. Keeping the casts on typed lists would still work, but it is noise and hides the real element type.

This only compiles if `parents` and `additionalCerts` really are typed, so their declarations, and any callers that build or pass them, probably need to change as well. I still need to check those places. The matching rule, the loop bounds and the truncation are unchanged. A test should confirm that a chain with a repeated certificate is still trimmed at the same point as before.